The terrain layer picker lists options to mask a layer on an earlier one, in a "where high" and a "where low" form. Choosing one should really mask the layer, so that a layer's coverage can follow an earlier layer's high or low parts.

The picker builds action rows that call ApplyMask with the layer index, the source layer number and an inverted flag. The "where low" row passes inverted: true. Nothing yet turns that call into an edit of the layer. I'll write ApplyMask as a local function next to the rows, so it can close the same picker. It will not re-read the array captured when the picker opened. Instead it fetches EffectiveArray(TerrainLayersPath) again when clicked, the same way the landform picker handles it, because the layers may have changed while the picker was open.

Edge cases: the index may now be at or past the end of the array, or the entry may not be a JsonObject. In either case it returns without changing anything. It writes maskLayer = source. It sets maskInverted to true only for the low-part mask and removes the key otherwise, so a "high" mask never leaves a stale false or true behind. Then it stores the array with _model.SetNode and calls MarkDirty(true). A test should cover three things. Switching from low to high removes maskInverted. Picking high writes maskLayer alone. A stale index changes nothing.